When a test script runs `show` more than once, reading which screens are shown from the output mixes roots from earlier dumps into the last one. Locating the host to run also depends on the repo's folder layout and build configuration. Both should just work for multi-step start, update-popup and quit tests.

Today `Shown` starts at the last "end" line and walks upward. It keeps lines that are indented or contain no space, and collects the unindented ones as roots. "end" itself has no space, so when an earlier dump sits above the last one, the walk goes straight through the earlier "end" and keeps collecting. Its roots get prepended, and an index like `Shown(output)[2]` then points at the wrong screen. Stopping the walk at any earlier "end" keeps the result to the final dump. If there is no "end" at all, the start index is already negative and nothing is collected.

`Play` currently guesses the configuration from the name of a folder two levels above `AppContext.BaseDirectory`. It then builds a path into `host/bin/<configuration>/net10.0`, which breaks if either project's output layout differs. I'd rather load the Host.dll that sits next to the test assembly. That probably relies on the test project referencing the host so the dll is copied over, which still needs a look. A test should show that after two `show` commands, `Shown` returns only the roots of the second dump.